The toolpath comment view-model wrapper cannot be built from a native comment model today. The native handle and the property observer wrapper have no way to take ownership of a native pointer. They also have no routine that releases the native block when disposed or finalized. The view-model has no step that runs its registered property destroyers exactly once. Sibling wrappers such as plane selection and miscellaneous values need the same lifecycle pieces. The comment wrapper should construct, observe, and tear down in the same way they do.

Right now ToolpathCommentNativeHandle and ToolpathCommentObserver each hold an opaque pPtr and expose Dispose, which calls Dispose(true), suppresses finalization and keeps the object alive. Nothing sets pPtr from a native pointer, and nothing frees it. The ToolpathCommentInterop class has Dispose plumbing and fields such as m_IsDisposed and m_PropertyDestroyer. It has no constructor taking an IToolpathComment* and no routine that invokes the destroyers. The Dispose(bool) bodies that the surrounding code probably relies on expect helpers that do not exist yet.

I'll follow the pattern the other wrappers use. Each handle gets a constructor that allocates its block through Module1.NewBlock, using OpaqueBlock53 for the model handle and OpaqueBlock113 for the observer. A DestroyHandle routine checks pPtr for null, calls reset(), deletes the 16-byte block and nulls the pointer, so a second call does nothing. FinalizeHandle delegates to it, so the finalizer path and the dispose path share one body. The interop constructor wraps the model in the native handle and casts the model to IObservableModelProxy*. It attaches RaisePropertyChanged through Module1.AttachPropertyObserver, wraps the result in the observer handle, and then calls InitLifetimeMonitoring as the plane-selection wrapper does. DestroyViewModel guards on m_IsDisposed, so destroyers run only once even when Dispose is called repeatedly.

I still need to check that the Dispose(bool) methods call these helpers, and that reset() on each handle releases the native reference properly. Tests should confirm three things. Disposing twice neither double-deletes nor reruns destroyers. A property change on the native model raises PropertyChanged on the wrapper. After disposal, pPtr is null in both handles.